The child sprite looks up and reassigns its texture by name every frame, whether it shows the default or the turned texture, even when the manager's turn state hasn't changed. That repeated lookup is wasted per-frame work. The sprite should update only when the turn state actually flips.

Right now the per-frame method sets m_Sprite.scale from textureScale and then calls SetSpriteFromName with either turnedTextureName or defaultTextureName, depending on objManager.TurnFlag. It does this every tick, so the name-to-index path runs constantly. There is a static m_CacheSpriteIndex dictionary that probably softens the lookup, but the sprite is still reassigned each frame for no reason. I'll remember the last flag I applied and return early when objManager.TurnFlag matches it.

I'm using a nullable bool that starts at null so the first call always applies a texture. A plain bool would wrongly skip the initial assignment whenever the flag starts false. I'm leaving the scale assignment above the early return so textureScale changes still take effect each frame. One edge case is if something else changes the sprite's texture, because the cached flag would then hide it; that needs checking. A test should confirm that the first frame sets the right texture and that SetSpriteFromName runs only when TurnFlag toggles.